In the battle UI script, the state-restore routine and the rank-point calculation use local names that say the wrong thing. The heal amount is named as if it were the character's current health, when it is really the health still missing. The win reward and loss penalty are named as if they were win and loss counts. A comment has to warn readers against the heal name. I want these locals named for what they actually hold, so the code reads correctly without that warning. Healing amounts, popups and point values must stay exactly as they are.

In 状态回复, each side's amount is computed as 总血量 minus 当前血量. That is then shown as a recovery popup 3.5 units above the character and added back onto 当前血量, which brings the character to full. The locals holding that amount are called 己方实时血量 and 敌方实时血量, which reads as "real-time health". The comment above them has to say outright that these are the missing health and not the current health. When a name needs a disclaimer, the name is wrong.

The same thing happens further down, where the match rewards are set. 胜场 and 负场 read as win and loss counts, and 总胜场 and 总负场 as total wins and losses. In fact they are the rank points written into 全局管理脚本.Instance.获胜积分奖励 and 失败积分惩罚. Anyone reading the streak check, where 当前连击胜 of 3 or more multiplies the value by 1.5f, could easily think a count of wins is being scaled. The cause is only naming. The logic matches the comments: a win reward of 30 minus 当前积分/70 with a floor of 10, and a loss penalty of 30 minus 当前积分/80 with a floor of 20.

I'll rename the locals to what they hold: missing health for the heal, and win reward and loss penalty for the points. One option is to drop the locals and inline the subtraction into each use. Each value is used three times in its block, though: the guard, the popup and the addition. Inlining would repeat a long chain through 全局管理脚本.Instance, so named locals stay. Once the heal name says "missing", the comment's first sentence is redundant, so I'll cut it down to the worked example of 1000 total and 640 current healing 360. The point-formula comments already describe rewards and penalties correctly and stay as they are.

This is a pure rename, so every comparison and constant stays the same. The heal guard is still strictly greater than zero, which means a character at full health gets no popup and no change. The win reward still clamps below zero to zero, then applies the floor of 10, which already covers the negative case. I'm leaving that redundant clamp alone so behaviour is untouched. The float total still goes through Mathf.RoundToInt. Integer division on 当前积分 stays, as the comments describe.

These are method-local names, so nothing outside these two blocks refers to them. Still, I'll scan the rest of the method to confirm none of the old names are used further down. Other scripts are getting similar naming cleanups at the same time, for example the grab-box parameter in Character whose name didn't match its meaning. None of that touches these locals, so there is nothing to coordinate here beyond a clean compile.

A test should pin the behaviour so the rename is provably neutral. At 1000 total and 640 current, 状态回复 heals 360 and shows a popup of 360. A character at full health gets neither. For the points, 700 gives a reward of 20, or 30 with a streak of 3 or more, and 2100 or more gives 10. On the loss side, 0 points gives a penalty of 30 and 800 or more gives 20. The outputs in 获胜积分奖励 and 失败积分惩罚 should match before and after.